After a preview is loaded, the image file stays locked by the app, so the user cannot rename, delete or overwrite it while the window is open. Opening a preview should leave the file free once the preview has been loaded.

Right now LoadPreviewImage hands BitmapDecoder.Create a Uri built from fileName, with IgnoreColorProfile and BitmapCacheOption.None, and takes Frames[0] to learn the first frame's size. With no caching the decoder keeps its own handle to the file for as long as it lives, and nothing disposes it, so the lock lasts until garbage collection gets around to it. I want to open the file myself with File.OpenRead, pass the stream to the decoder, and put it in a using declaration so the handle closes when the method returns. I keep BitmapCacheOption.None rather than switching to OnLoad, because OnLoad would decode and cache every pixel, and the point here is to read only the header.

The edge case is that with no caching the frame depends on the stream. Once the method returns, anything that touches first's pixels would fail. I still need to check the rest of the method and make sure first is used only for its size before the stream closes, and is never returned or stored. A test should load a preview, then delete or rename the file, and expect that to succeed. It should also check that the reported size still matches the image.